Two shared helpers on Visuelembase are named Cf and Cn. Cf decides whether an element paints in the current pass, and Cn applies a shape's rotation or line direction to its region. Many element classes call them, and with names this opaque every call site needs a comment to be read. Rename them to say what they do, across all callers, with no change in behaviour.

Today, when an element is not toggled, its Paint method calls Cf with the paint flags and a static-state flag, and draws only if Cf returns true. Separately, after SetRectangleCorners or ShapeToRectangle, the geometry code calls Cn with the region, a direction or rotation value (ahw or Geometry.Extra3) and a point. In this file, the line-shape path calls how first to fix the diagonal direction and then Cn. The names say nothing, so comments and doc summaries across the element files lean on them ("drawn only when Cf accepts the flags"). I'm renaming Cf to PaintsInThisPass and Cn to RotateRegion. I'm not wrapping them in new aliases, because two names for the same helper would only add confusion. Arguments and return types stay the same.

Everything that calls these helpers has to be updated in the same change: the line element, the image/caption element, the wincontrols, datetime, meter and other visuelems Paint methods, plus the comments and doc summaries that name them. Cth in a nearby doc comment is also becoming PaintRectangleElement, and I should check that its definition and every caller move with it. Since the change is purely a rename, the build is the main check. It's also worth searching for stale references in strings or reflection. A paint test that runs with bit 4 set and with it clear, plus a check that a rotated region gives the same points as before, would confirm nothing shifted.